In the calibration view, the threshold borders can stay blinking after the flow moves to a different range. A stale positive or negative border, or the low-threshold border, keeps flashing. Only the border that matches the current flow should blink, so the operator is not misled.

In the non-first branch, the code turns the low-threshold border on only when the absolute flow is above 0.1 and below rangeUpperValue. It never turns that border off. The low case also leaves the positive and negative borders alone. When the absolute flow is 0.1 or less, the code falls through to the flow > 0 or else branch, so a near-zero flow lights a positive or negative border. Each branch sets only part of the state, so blinking from an earlier reading carries over.

I'll make each branch set all three borders. Anything below rangeUpperValue becomes the low case. There, BlinkLowThresholdBorder gets whether the absolute flow is above 0.1, and the positive and negative borders are switched off. The two directional branches now also clear the low border. A test should step the flow from low to positive, then negative, then near zero, and check that exactly the matching border is on at each step and none is on near zero. It should also check what happens at exactly rangeUpperValue.